Table lookups across the project name the table enum in several different ways: GameTableManager.eTable, eTableID, eTableId and eGameTableRow. Some callers also cast it to int first. This inconsistency makes the code hard to read and to search, and it breaks when the enum is renamed. Every getRow and getTable call should refer to tables through one shared table enum.

In this Chest script, each table lookup qualifies the enum as GameTableManager.eTable. That covers the Chest and Reward rows and the OptionItem table used when the reward type is OptionItem. Other callers write eTableID, eTableId or eGameTableRow for the same thing. That suggests the enum is being settled as a single top-level eTable, no longer nested in GameTableManager. Once it moves, the nested qualification here probably stops compiling. So I drop the qualifier and write eTable.Chest, eTable.Reward and eTable.OptionItem. The chest-type and reward-type logic stays untouched.

I could leave a nested alias in GameTableManager so this file keeps building. But that keeps two names for one thing, which is the problem I'm trying to remove. The same rename has to go through every other caller. Some of them cast with (int) and can keep the cast if getRow or getTable still take an int. I still need to check whether those overloads exist. A build with no leftover references is the real test. Beyond that, a test should confirm that opening a chest still resolves the same ChestRow and RewardRow ids.